Each test class in the suite defines its own private helpers for the same few chores: reaching the player and the embarrassment meter, finding a scene object by name, placing the player at a point on the ground, waiting a number of seconds, and counting how often a sound event was posted. The copies use different names for the same thing (Count vs Posts, To vs At vs Put, Go vs F, E vs M), so reading or writing a test means relearning the vocabulary per file. I want one shared, consistently named set of these helpers that every test file uses, with no change to what any test checks.

In the people tests I currently declare P and M as static properties over PlayerMovement.pMovement and EmbarrassmentMeter.pEmbarrassment. I also have F wrapping GameObject.Find, Put setting the player to (x, 0.5, z), Wait converting seconds to frames at 60 per second through Play.Frames, and Count filtering AkSoundEngine.posted by event name. WorldTests and PlayerTests each carry their own versions of the same things under other names, and PlayerTests also has a Key helper that holds a key while running frames. The trouble is not the behaviour. It is that the same helpers are duplicated and drift apart in naming.

The static Play class already owns Scene and Frames, so it is the natural home for these. I'll move P, M, F, Put, Posts, Wait and Key into it as public statics and pull them in with "using static Play;" so call sites stay short. Two other options look worse. A common base class for the test classes would couple them by inheritance for no reason. Keeping per-file aliases would leave the inconsistency in place. For the sound count I'm keeping the name Posts rather than Count, because it says what is being counted and WorldTests already uses it. The people tests' Count calls therefore become Posts. Their file-specific helpers stay local: Eyes, Route, At, Hidden and Throw.

Some call sites need attention. WorldTests' P was a Transform, so its uses of P.position become P.transform.position once P means the PlayerMovement. PlayerTests used E for the meter and At for placing the player, so those become M and Put. Its local Pos and Vel still build on P and keep working. Put has to keep the y of 0.5 that every copy used, and Wait has to keep the (int)(s * 60) truncation so timings don't shift. Explicit Play.Scene and Play.Frames calls can stay qualified.

Nothing new needs testing. The check is that every existing test in these files still compiles and passes unchanged, with the same frame counts and the same sound-post counts. That shows the helpers behave exactly like the copies they replace.